The mailbox configurations screens in the console still check the old settings_mailboxes_* permission codes and switch on the old "Classic" names of the mailbox account types. The permission set and the seeded permission tree are being reorganised around a new naming scheme. The mailbox controller no longer lines up with it, and it should also follow the renamed account types. I want the list, create, edit, remove and test actions to be guarded by the corresponding codes in the new scheme, so that role administrators grant mailbox access the same way they grant it for other settings screens.

Right now every action on MailboxConfigurationsController is gated by a settings_mailboxes_* code. Index and All use settings_mailboxes_index, both Create actions use settings_mailboxes_create, both Edit actions use settings_mailboxes_update, Remove uses settings_mailboxes_remove, and both Test actions use settings_mailboxes_test. MailboxPartial is marked as secured internally. It calls Forbid unless the user has either the create or the update code. It then switches on MailboxAccountType, using the UsernamePasswordClassic and MicrosoftOAuthClassic members, to pick which partial view to render.

The permission codes are being renamed across the project into a descriptive scheme. The seeded tree now starts from AccessToEntireSystem, and controllers such as person duties and domain controllers move to AccessToPreview…List, PossibilityToAdd…, PossibilityToEdit… and PossibilityToRemove… codes. The mailbox controller has to follow the same scheme, or its checks will point at codes that no longer fit the tree roles are built from. The account type enum members are also losing their "Classic" suffix, so the switch has to use UsernamePassword and MicrosoftOAuth.

For the mapping, I take AccessToPreviewMailboxConfigurationsList for Index and All, PossibilityToAddMailboxConfigurations for both Create actions, and PossibilityToRemoveMailboxConfigurations for Remove. I don't plan to add an edit or test code just for mailboxes. Instead I fold editing and testing under FullAccessToSettings, the general settings code, and use it for both Edit actions and both Test actions. I could invent a PossibilityToEdit/PossibilityToTest pair to mirror the person duty controller. But I am sticking to codes the renamed permission set provides for mailboxes, and I'd rather not grow the tree further for two actions. I still need to confirm that these three mailbox codes and FullAccessToSettings actually exist in PermissionCode under exactly these spellings.

MailboxPartial serves both the create and the edit forms. Its manual check should therefore accept exactly the codes those two flows require: PossibilityToAddMailboxConfigurations or FullAccessToSettings. If it asked for anything narrower, a user allowed to open Edit would get a Forbid when the form loads its account-specific section. The switch only changes the enum member names. The partial view paths and MicrosoftOAuthClassicMailboxConfigurationVM keep their "Classic" names, so the cast and views stay as they are. Setting RedirectUrl from GetBaseUrl is also unchanged.

One consequence to be aware of is that edit and test become tied to a broad settings code. A role that used to hold only the mailbox update code must now be given FullAccessToSettings to keep editing, and that grants more than mailboxes. Existing role assignments stored by the old code names need a migration or reseed mapping. That lives outside this controller and still needs a look, along with any views or menus that show mailbox links based on the old codes.

Tests should pin each action to its new required code. Index and All should need the preview-list code, Create GET and POST the add code, Edit GET and POST and Test GET and POST FullAccessToSettings, and Remove the remove code. For MailboxPartial, a user holding neither code should get Forbid, and a user holding either one should reach the view. Each of the two renamed account types should render its matching partial, and the OAuth case should still fill in the redirect URL.